When one device sends its catalog to a paired device over the relay, only the file metadata (row key, title, path, signature) reaches the other side. The extracted text that the local index holds for each file stays behind. So on the receiving device, a search for a word that appears only inside a document, such as "reajuste" inside a contract PDF, finds nothing until that device can reach the network again. The catalog reply should carry each file's indexed text, so the paired device can find files by their contents while offline.

Right now the relay agent builds its `AtendenteDeCatalogo` with only the device identity, the change register, the registrar and the current seal. Files with no text also exist. Probably the `Corpo`/`Texto` fields of `AlteracaoDoLote` already pass through `AberturaDaResposta` and `AplicadorDeDeltas`, but still need a look. Nothing on the sending side fills in the text, because the attendant has no way to ask the index for it. The index keeps bodies in `file_contents`, and `ResolvedorDeArquivo` already opens that database for other lookups.

I will add a read-only lookup on `ResolvedorDeArquivo` that takes the database path and a set of row keys and returns the stored body for each key. It runs one parameterised `IN` query and skips empty bodies. If the database is missing or the key set is empty, it returns an empty dictionary. The attendant gets this as an injected `corpos` delegate, so the catalog code never depends on the index schema. The agent passes `caminhoDoBanco` to the delegate. The alternative is to copy text into the catalog store during the initial load. That would make every catalog row larger locally, while a delegate fetches text only for the rows being shipped. Keys with no text are left out of the map, which is how "no body" is signalled. I still need to check how the attendant marks those rows.

The test covers the whole round trip with no network. It indexes a PDF with body text and a note with an empty body, then runs the initial and content loads on store A. It authorises two vaults to each other, fragments a catalog request, reassembles the fragments, and opens the reply under B's seal. The batches are rebuilt with the `Corpo` and `Texto` fields carried across, and the deltas are applied to store B. Searching B for "reajuste" must return exactly the contract's row key, which also confirms the empty note produces no match.